When a list is saved, the second save entry (the one keyed by ID from the list view) is narrowed by the raw filter string. It ignores the WHERE clause already built for the first entry. The two entries can therefore select different rows. Both saves should target the same set of records.

The code fills `MySaveDataToDatabaseForList[1].WHERE_String` with an `IDFieldName IN (SELECT IDFieldName FROM …)` subquery. Depending on the branch, that subquery reads either from `_SQLSelectForList` aliased as `ViewName` or from `ViewName` directly. In both branches the inner condition is `GlueWHERE(Filter_String)`. Entry [0] already has its own `WHERE_String`, which was probably assembled from the filter plus any other conditions. Entry [1] uses only `Filter_String`, so the two can disagree and the second save may touch rows the first one excluded, or miss rows it included.

My fix is to feed `MySaveDataToDatabaseForList[0].WHERE_String` into `GlueWHERE` in both branches, so entry [1] is derived from entry [0]. I still need to check that entry [0]'s WHERE is set before this point. I also need to check how `GlueWHERE` handles an empty string or one that already starts with "WHERE", so I don't end up with "WHERE WHERE". A test should use a case where entry [0]'s WHERE differs from the plain filter and confirm that both entries select the same IDs.